Several request methods in NetManager register their response callbacks in `callbackFuncs` using hard-coded numeric slots (39, 42, 43, 48–53). The protocol name sits only in a trailing comment. If the `EWebPacketProtocol` enum is ever reordered or extended, these numbers silently drift, and responses are routed to the wrong handler or to none. The registrations should be tied directly to the protocol identifiers they stand for. Then the code stays correct when the enum changes, and readers can see which response each callback serves without trusting a comment. Behaviour should not otherwise change.

Right now nine request methods in this partial class store their delegate with a literal index. UpdatePotential uses 39, RecentRedistributeAbilityRequest 42, LevelUpFailCountRequest 43, OpenPlayerPackRequest 48, OpenMultiplePlayerPack 49, OpenItemPackRequest 50, OpenTodayPackRequest 51, TodaySpecialInfoRequest 52 and TodaySpecialOpenRequest 53. Each line has a comment such as `//(int)EWebPacketProtocol.WEB_REQ_OPEN_ITEM_PACK` naming the value the number is meant to equal. The comment in the potential-update method says the callback is stored before the send so the result handler can find it when the response arrives. That lookup is presumably keyed by the protocol value, so the slot must match the enum exactly.

The trouble is that nothing enforces that match. The numbers are copies of enum values made at some point in time. If anyone inserts, removes or reorders a member of `EWebPacketProtocol`, the compiler stays silent. The callback then lands in a slot the response handler never reads, or in one another request owns, and one request's result gets delivered to another request's callback. A bug like that only shows at runtime and is hard to trace. The comments already say what the intent is; the code should just say it.

The fix is to replace each literal with the cast the comment already spells out, `(int)EWebPacketProtocol.X`, and drop the comment. I'm keeping the cast rather than changing `callbackFuncs` to be keyed by the enum or turning it into a dictionary. The array is probably indexed by int elsewhere, including in the result dispatch, and changing its type would spread well beyond these methods. A helper like `RegisterCallback(EWebPacketProtocol, del)` would be tidier, but it is a wider refactor than this calls for. The explicit cast matches the comments exactly, so reviewers can check each line against them.

One thing I have to confirm before relying on this: each enum member's current value should equal the literal it replaces. If it does, behaviour is identical today. If one differs, then the literal was already wrong, and the response dispatch for that protocol needs a look to see which index it actually reads. Using the enum on both the registering and dispatching sides is what makes this correct, so I should check that the result handler also derives its index from `EWebPacketProtocol`. I should also grep the rest of the NetManager partials for other literal `callbackFuncs[...]` writes. This file may not be the only place with the pattern, though only these nine are in scope here. Placement doesn't change: OpenPlayerPackRequest still registers before building the packet, and the others keep their position.

Edge cases are few. The cast needs `callbackFuncs` to be long enough for the highest enum value. That already holds if the values equal the old literals, and it would need checking if the enum grows. No signature or call site changes, so callers are unaffected.

A test should pin down that each of these request methods stores its delegate at `(int)` of its matching `EWebPacketProtocol` member. It should also show that a simulated response for that protocol invokes exactly that delegate. Ideally a second check asserts the dispatch path and the registration path agree for every protocol here, so a future enum edit that breaks the routing fails a test instead of a play session.